Reports filtered by a from/to date range also pick up records stamped exactly at midnight on the day after the chosen "to" date. The range should cover whole days from the start date through the end date, and nothing beyond that.

When both dates are set, the filter builds "t.[date] BETWEEN from and to+1 day". BETWEEN includes both ends, so a row dated exactly at midnight of the day after the "to" date still matches. That same row will also show up in the next period's report, which double-counts it in totals.

I'm keeping the "to" date plus one day with AddDays(1), because that is what pulls in every time on the last chosen day. The fix is to make the top end exclusive: ">= from and < to+1". I'm not switching to BETWEEN against the "to" date's end-of-day time, since that depends on how precise the stored time is. The from-only and to-only branches stay as they are. The same BETWEEN pattern shows up on t.[date], buy.[date], WarrantyDate and ActivityDate in other report files, and it is probably in more places that still need a look. One of them has a comment that describes the old inclusive behaviour, and that comment has to go. A test should put rows at midnight of the "to" date plus one (excluded), at 23:59 on the "to" date (included), and exactly at the "from" date (included).